Actions sent with /me don't reach the other side as proper CTCP ACTIONs. Other clients show a stray character and "TION ..." instead of "* nick does something". Sending, validating and splitting an action should produce a PRIVMSG whose trailing text is exactly the 0x01 byte, "ACTION ", the user's text, then 0x01. Actions are a basic chat feature, and every message sent with /me is currently corrupted on the wire.

ActionAsync, TryValidateAction and TrySplitAction all build the CTCP wrapper from C# literals like "\x01ACTION ". C#'s \x escape is greedy: it takes up to four hex digits. Because 'A' and 'C' are hex digits, "\x01AC" is read as the single character U+01AC, and "TION " follows it. The 0x01 delimiter never appears at the start. The closing "\x01" sits at the end of each literal, so it happens to parse correctly. The opening delimiter is the one that breaks. This corrupts the line that ActionAsync sends. It also skews the length checks: TryValidateAction measures the wrong string, and TrySplitAction reserves the wrong prefix length for each chunk.

I'm switching every occurrence, including the harmless trailing ones, to \u0001. That escape always takes exactly four hex digits, so whatever follows it can't be absorbed. Another option is "\x0001", which also stops at four digits, but it is easy to misread. Concatenating (char)1 would work too, but it clutters the interpolated strings. Using \u0001 everywhere keeps the opening and closing delimiters looking the same. Other places in the project that build or parse CTCP strings, such as incoming action detection, probably use the same escape. I need to grep for \x escapes and check each one.

A test should have one client send an action into a channel and confirm the other member receives it as an action with the exact text. A test against a real server, like the ngIRCd-backed server tests, fits this well. I'd also check that TrySplitAction's chunks each start with the 0x01 byte followed by "ACTION " and end with 0x01.